The COM event provider classes, such as the one for IInsufficientWildcardResourceAvailableReasonEvents, only expose public add_/remove_ methods for AfterModify and BeforeModify. Callers that hold the corresponding _Event interface cannot subscribe with ordinary C# event syntax through these providers. Each provider should be usable as its event interface so that handlers can be attached and detached in the normal way.

Today IInsufficientWildcardResourceAvailableReasonEvents_EventProvider implements only IDisposable. Subscription works only through the public add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify methods. Those methods already do the real work: per-handler sink helpers, Advise cookies, and locking on this so adds and removes take turns. Because the provider does not implement IInsufficientWildcardResourceAvailableReasonEvents_Event, nothing that expects that interface can receive it. I will add the interface to the class declaration and implement both events explicitly. Each add and remove accessor forwards to the existing method.

I prefer forwarding over moving the logic into the accessors or making the events public. It keeps the add_/remove_ methods as the single place where connection-point handling lives, and it leaves the public surface unchanged. Explicit implementation also avoids a second public member competing with the add_ methods. Behaviour carries over, including the documented quirk that adding the same handler twice creates two sinks. The same edit is needed for every sibling provider: the shared-with-department, same-time-activity, journey, avoid-over-booking, include-college and pooled-resource, and leave-under-resourced providers. A test should cast a provider to its _Event interface, subscribe and unsubscribe through it, and confirm the helper list grows and shrinks exactly as direct add_/remove_ calls would.